The settings UI has no localization keys for the heating and cooling labels. These are needed for the control mode choice and for the auxiliary output options. Without keys the labels can't be translated, so they end up hardcoded or missing in other languages.

The localization keys class nests static classes of Key values, which are built from plain strings. Under the section holding ActionDisable there is an Aux class with keys such as AuxDelay, AuxNull, AuxOff and AuxOn. Nothing exists yet for heating or cooling. The new control mode setting needs both labels, and so do the aux output choices. I'm adding a new nested ControlMode class with Heating and Cooling. I'm also putting matching Heating and Cooling keys inside Aux, so each UI area references keys from its own group and the existing grouping convention holds.

Both groups resolve to the same string values "Heating" and "Cooling". That is probably fine, because lookup likely happens by the string and one translation entry serves both. I should still check that the translation resources actually contain entries for "Heating" and "Cooling" in every supported language. The UI code for control mode and aux has to be switched to use these keys. A test should confirm each key resolves to a non-empty translation in every language.